The command dispatcher in the host program's script loop mixes two layouts. Some cases, such as "world" and the UI-element lookup, put each statement on its own line. Others, such as "frames", "key", "down", "up", "mouse", "type", "screen" and "quit", cram the whole body onto the case label line. This makes the switch hard to scan and awkward to step through in a debugger. The whole switch should follow one consistent one-statement-per-line layout, with no change in behaviour.

The switch on words[0] decides what each script command does. "frames" ticks the engine a given number of times. "key" presses a key. "down" and "up" set a key state and then tick. "mouse" sets the mouse position and then ticks. "type" sends the text that follows the command word and then ticks. "screen" calls Screen. "quit" sets EngineHost.quitRequested. The default returns false. Longer cases like "world" already put the label, each statement and the break on separate lines, while these short ones pack everything onto the label line. I want all of them in the multi-line form so the switch reads uniformly. Each call also gets its own line, which allows a breakpoint per call, for example between Input.HostSetKey and EngineHost.Tick.

The change is purely a layout change. Statement order, the arguments (the F and KeyOf helpers, the Substring(5) on the trimmed line) and the break and return false paths all stay the same. Fall-through stays the same too, since every case still ends in break or return. I considered going the other way and compressing the longer cases into one-liners, but those cases hold conditionals and messages that would become unreadable. The only risk is accidentally dropping a Tick or a break while reflowing, so I'll check each case against its old body. Any existing script-driven tests should pass unchanged; nothing new needs pinning down beyond the command outputs staying identical.